The Box tab's folder pages have a "+" button that should let the user upload a file from the phone: it opens Android's document picker, the picked file lands on the upload page, and tapping "Upload" stores it in that folder on the server. No end-to-end test covers this path today, so a break anywhere between the toolbar button and the server's file list would go unnoticed. We want a test against the local server proving that a picked file ends up in the Files folder of the project.

The existing tests in this class already exercise files against a LocalServerApp, for example checking that an offline copy has no FileBytes and cleaning up its temp directory afterwards. What is missing is the upload direction starting from the folder's "+". I'll open the project, find the FolderPage among the tab roots (each child is a NavigationPage), and wait for its toolbar item whose FileImageSource is "Plus.png". The page probably adds that item only after loading, so I poll with LocalServerApp.Until instead of reading it right away.

The picker has to be driven without a person. I'll set Android.Provider.DocumentsContract.PickedDocument to a real temp file named gate-keys.txt. It has to be reset during teardown alongside the camera scene, so one test's pick can't leak into the next. After executing the plus command on the main thread, I wait for an UploadFilePage on the modal stack. Then I wait for its UploadFileViewModel to stop being IsBusy, because the page loads its folder list first and tapping "Upload" too early would probably fail or upload to no folder.

The assertions should pin down the outcome on the server, not the UI state. I poll the project's Files on app.Server.Data until one named gate-keys.txt appears, then assert its Folder.Name is "Files", the folder whose "+" was pressed. Finally I delete the temp directory, as the offline test does.